The GARRITRO_SAPS driver's address-building and address-parsing code spells out the member separator as a literal "." (and '.') in several places. It is used when composing an address like "AI1.VAL" or "AI1.VAL.3", when extending the edit box after a member is picked, and when splitting a path into its parts. Because the character is repeated by hand, the builder and the parser can drift apart, and nothing states that they must agree. The separator should be defined once for the driver, so that composing and splitting addresses always use the same character.

Today the address dialog builds strings by concatenating oteEntry.ObjectName, "." and the selected lvMember text. When the device group is "guibitdevice" and cmbBit is enabled, it adds another "." and the bit. The member-selection handler appends "." plus the member name to txtEditAddress.Text. The path-splitting routine then relies on the same character in three forms: IndexOf(".") to find the first break, IndexOf(".", 1) to find the next one, and strPath[0] == '.' to tell whether the remaining path still starts with the dot it just consumed. These are the same concept written eight times, as both string and char literals, with no link between them.

The other driver files are already moving their magic strings into GARRITRO_SAPSDef and GARRITRO_SAPS_INI: the TargetId property name, the targets XML file name, the default and "Others" target names, the ext-file model key, and the INI sections. Following that pattern, I'll reference a separator constant from GARRITRO_SAPSDef. I need a char form as well as a string form, because the parser compares strPath[0] against a char, and IndexOf with a string is what it uses now. I could derive one from the other at each call site, for example with ADDRESS_SEPARATOR[0], but two named constants, ADDRESS_SEPARATOR and ADDRESS_SEPARATOR_CHR, keep the call sites readable. Their values must stay identical, and the definitions in GARRITRO_SAPSDef need checking to make sure of that.

The behaviour must not change. The parser's index arithmetic (Substring(1, iIdx - 1), Remove(0, iIdx), searching from index 1) assumes a one-character separator, so the constant has to remain a single character. Edge cases are the same as before: a path with no separator never enters the loop, and after the last separator the code strips the leading separator so the tail can be added as a plain part.

Other places in the driver may still hard-code "." for addresses, and a search is worth doing. I must not touch unrelated dots such as the "{0}.String" resource namespace. A test should check that a composed "Obj.Member" and "Obj.Member.Bit" round-trip through the splitter into the expected parts, including a path with no separator.